The grid views are hard to read and maintain because the shared base grid's helpers have meaningless names. One name, bxa, is used for adding a column, attaching a tooltip to a column, selecting a cell, and resizing the name column. Others, such as bxg, bxh, bwr and sortParams.bxr, say nothing about what they do. I want these members to have descriptive names in the base grid and in every grid that uses them, so the column setup, sorting and selection code can be followed at a glance. Behaviour must not change.

This grid rebuilds its columns from scratch and keeps each column index in a field. The toggle, selected-icon, image and filename columns all come from bxa calls with different argument shapes. A further bxa call with an index and false sets up the image column's tooltip. base.bxa with a row, a column and true selects a cell. AutoSizeNameColumn calls bxa with only the filename column index. When a refresh invalidates the grid, bxg runs before the name column is resized. The cell formatter sets ForeColor from bwr on every cell except the selected-icon column. Because so many roles share one overloaded name, each call only makes sense once the argument types are worked out.

My plan is to give each role its own name: AddColumn, AddToolTip, SelectCell, RecalculateColSize, ApplySortParams and textColor. I could add comments at each call site instead, but the opaque name would still hide which overload runs. AddColumn keeps its several overloads, and those still differ cleanly by parameter types. SelectCell stays qualified with base, as before.

The same renames must reach the other grids that derive from the base. That includes EnableColumnSorting and ShowSortGlyphs for the sortable columns, SetCellValue for the snapshot grid's rows, and IsAscendingSort on the sort parameters. One thing still needs a look: the snapshot grid calls a parameterless bxb in its column setup where this file calls bxg, and I plan to map both to ApplySortParams. I need to confirm they really are the same operation before merging them under one name. A test should pin down that column indices, column order, sort direction, the cell that SelectRow selects, and the name-column sizing all stay the same.